Two instances of this model that carry identical data, including the same JIT provisioning groups and the same extra JSON properties, still compare as unequal and usually hash differently. Equals and GetHashCode should compare and hash by content, so the model behaves correctly in dictionaries, sets and test assertions after deserialization.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two separately deserialized objects never share that collection, so Equals returns false even when the content is the same. GetHashCode has the same flaw twice. It calls GetHashCode on the JitProvisioningGroups collection itself and on AdditionalProperties, and both are probably reference-based hashes. Equal objects would then end up with different hash codes. The extension data is held in `_jsonExtensionData` as JSON tokens, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality for nested values, which a plain dictionary comparison wouldn't. For the groups I'll fold each element's hash in order and treat a null element as 0. That is consistent with an ordered sequence comparison in Equals, which I should check.

For edge cases: DeepEquals and the comparer both need to handle a null `_jsonExtensionData`. The hash line stays guarded on AdditionalProperties being non-null, and I should confirm that guard matches the backing field. Tests should build two instances from the same JSON, including unknown properties, and assert that they are equal and have equal hash codes. They should also assert that a different extra property value makes the two instances unequal.